When no wave is switched on in the settings, entering the game state that initialises and starts waves throws a null-reference error instead of simply doing nothing. The level should load cleanly with no wave started, and initialisation errors should still be logged.

In the state-change handler, the case that calls Init() then unconditionally calls StartCoroutine(StartWave()). Only waves with On set take part, so with none enabled `_wave` is probably left null, and StartWave then runs against a missing wave. There is a second failure in Init() itself. When `_aiRoot` or `_respawnes` is missing, the error message is built from `_wave.Value.WaveID`. If `_wave` is null at that point, the logging call throws before it can report anything.

I will guard both places rather than inventing a default wave, because "no wave on" is a legitimate configuration, not a fault. In the log message I use `_wave?.Value.WaveID`, so a missing wave leaves the ID blank and the message is still written. In the state handler I only start the coroutine when `_wave` is not null, and I add a comment saying why. Tests should check two things with every wave switched off. First, entering that state throws nothing and starts no wave. Second, when the respawn points are also absent, the initialisation error is still logged.